Two problems in game state handling. First, adding virtual goods such as hints never calls the caller's callback and isn't saved straight away, so a restart can lose the goods. Adding a friend ID that is already known also never calls the callback. Callers waiting on these calls hang. Second, once a player reaches a new quest or a new map with nothing scored there yet, the saved progress and the fresh-account check go wrong. A player with scores gets treated as fresh, or reading progress fails. Both should behave correctly.

Today `UpdateVirtualGoods` applies the change in its switch and then returns. It never bumps `GameState.Changes` and never calls `UserController.Save`, so the callback it takes is dropped and the goods only persist if some later save happens. I'll end it the way the other updaters end: increment `Changes`, then `Save(callback)`, so saving and the callback happen together. `UpdateFriendIDs` only saves and calls back inside its branch that records the ID. When the ID is already there it does nothing, so I'll call the callback directly in that case. A duplicate should not add a second save.

`CompletedLevels` only reads `GameState.Scores` at the current progress's map and quest, and `IsFreshAccount` relies on that count. Progress is derived from the last map's last quest. When a player moves on to a new quest that has only zero scores, the count drops to 0 even though earlier quests were scored, so `IsFreshAccount` probably answers wrongly. The fix is to count positive scores across every map and every quest.

Progress has a second flaw. If the last map has no quests yet, `questIndex` becomes -1 and indexing `Scores[mapIndex][-1]` fails. I'll step back past trailing empty maps to the last map that has a quest. If even map 0 is empty, I'll return the same empty marker `LevelData(0,0,-1,...)` that `CompletedLevels` already checks for. An empty quest list still gives a level index of -1, as before.

The tests should pin these down. The callback should run once for goods and once for each friend call, including the duplicate. After a reboot the hint count and the single friend ID should be persisted. A scored quest followed by an unscored quest should give progress (0,1,1) and not be fresh. Appending an empty map should leave progress at (0,1,1).